The save-path builder and the two byte-flipping routines contain clutter: a redundant ToString on something that is already a string, and a throwaway temporary with a misleading name. Tidy them so they read clearly, keeping save file names and save contents byte-for-byte unchanged.

The save path is formed by joining the Steam ID, SaveVersion() and ".sav", and the whole concatenation is then wrapped in a ToString call. Because string concatenation already yields a string, that call does nothing, so I drop it and hand the concatenation straight to Path.Combine. The resulting file name is identical. The two loops are the one that flips the buffer b and the one that flips raw before ASCII decoding. Both XOR every byte with 0xff through a local called bit and a temporary tmp. The name bit is misleading, since 0xff is a full-byte mask and not a single bit, so I rename it mask and assign the cast result directly.

I am leaving the loops' structure alone and not merging the two routines, so that this stays a pure readability pass. What matters is that behaviour is unchanged. A test should check that the save path string matches what it was before, that running a buffer through both XOR passes gives back the original bytes, and that existing save files still load.